The product query handlers and several help-desk rule action and report service files have piled up using directives nobody needs. This causes compiler and IDE warnings and blurs what each file really depends on. The unused imports should go without changing any behaviour.

This product query handler file, in the Pelbefen.BusinessLogic.Products.QueryHandlers namespace, imports Pelbefen.Domain.Entities.Enums, Pelbefen.Web.DTO.Product.Mappers, Pelbefen.DomainCore.Entities.Conditions and Pelbefen.DomainCore.Enums, and it looks like it no longer uses any of them. Sibling handlers in the same namespace carry the same stale Conditions and DomainCore.Enums imports, and one of them also carries the stale Mappers import. Rule action, form attribute, project and report service files have similar dead imports. The clean fix is to drop only the directives that resolve to nothing used, not to reorder or consolidate imports. Reordering would make the review noisier.

The risk is extension methods or enum types that resolve only through one of these namespaces. Removing the directive would then break the build, so I still need to check each one against the compiler. In the form attribute handler, the call that passes WebData.Issue.Enums.IssueFormEntityType.Anonymous to GetAllForType will now pass (int)FormDefinitionType.AnonymousIssue. That is the one real code edit in the batch. I need to confirm that both values map to the same integer, so anonymous issue forms return the same attributes. A test there should assert that the anonymous attribute list is unchanged. For everything else, a clean build is the check.